In the built test levels, the poachers' and bosses' scripted moments never happen on their own. The gunman never fires, the grenade thrower never throws, the melee poacher never swings, and the runner never turns to run. The truck boss's thrower never throws and the next poacher never arrives. The jeep's smash plays no sound. Today the tests have to type `send Gun_Poacher OnWeaponFire` and similar commands to stand in for them. These events should come from the animation states that carry them, as they do in the game. Then a run driven only by a player's input plays out as it really would.

Right now the scene builder gives each poacher a behaviour. The melee poacher gets MeleeBehaviour, the gunman and grenade thrower get ShootingBehaviour, and the runner gets RunningBehaviour, plus the hazards and the truck and jeep bosses. Nothing is wired to call the functions those scripts wait on, such as OnWeaponFire, OnMeleeAttack, OnTurnAndRun, OnThrow and OnNextPoacherArrived. The header comment says so plainly: the names have no spaces so that `send` can deliver the events. The tests fill the gap by sending them by hand at chosen moments. That hides timing. A shot arrives exactly when the test says, not when the attack state would fire it.

In the game these events sit on the states of the animation trees and are held by AnimationEventController. Each controller has a list of AnimationEventGroup entries keyed by clip name, each holding AddedAnimationEvent entries. I want to build that same structure rather than invent a timer of my own. That way the scripts receive their calls through the real path, including the target object. The truck's thrower, for instance, must call into the truck and not into himself.

I'll add one small helper that takes the animated object, an optional target, and flat (state, time, function) triples. When the target is null, the events go to the animated object itself. The helper adds an Animation with playAutomatically off. It gives each state its own clip, named after the state. Each clip has to be long enough for its event, so I use Mathf.Floor(time) + 1 seconds. That matters because the controller reads times oddly: the whole part is seconds and the hundredths are frames. So 0.15 means 0 s and 15 frames, which is half a second. A time of 2f or 4f stays under its clip's end of 3 or 5 seconds. The events are FunctionCall type with an empty string parameter. The loop steps in threes and stops when fewer than three items remain, so a stray trailing item is ignored rather than thrown on. The call sites are the melee and tutorial poachers (Attacking, 0.12, OnMeleeAttack), the gunman and grenade thrower (Attacking, 0.24, OnWeaponFire), and the runner (Active, 0.15, OnTurnAndRun). The truck's poacher takes two pairs: Attacking 0.15 OnThrow and Walking 2 OnNextPoacherArrived, both aimed at the truck. The rhino's model, built elsewhere, gets the same treatment for CampSmash and FlowerSequence.

The jeep's sound cues are different. Its "Jeep smash" clip is a plain Animation clip, not a tree state. So I add a real AnimationEvent to that clip at 0.2 s, calling FireSoundEvent with "CratePile_Hit", and add SoundOnAnimationEvent to receive it. I still need to check that Anim returns the Animation and that GetClip finds the clip under that name.

The file's header comment should no longer tell people to use `send` for these events. It should say the events live on the tree states, and that `send` can still poke the objects by name.

The tests then drop their `send` lines and advance time instead. The gunman's shot must land unaided, so health drops to 2 by about 1.8 s after the melee kill. The grenade thrower must finish the rhino on its own within the longer wait. The truck boss must throw a grenade with upward velocity from its attack state alone. Each ram must bring in the next poacher through his walking state's event. Dodging tests probably need new timings too, since the gunman's shot now really comes and has to be ducked.